Numbered objects should keep the zero-padded width they had when the user turned numbering on. Today that width is worked out and stored only during an increase, as a combined value. Stepping the numbering up and back down should always restore the original text, e.g. "007".

Right now IncreaseNumbering stores the width in NumberingWidth as "width:digits" and rewrites it on every increase. It trusts the stored width only when the stored digits equal the current Numbering digits; otherwise it falls back to digits.Length. So the width is fixed at the first increase, not when numbering starts. Any mismatch between the two values drops the width. Turning numbering off removes only Numbering, so a stale NumberingWidth stays behind. A cleaner model is to record the width once, when IsNumberingWithinSelection is set to true, using SelectedText.Length as a plain integer. It should be removed together with Numbering when numbering is switched off. IncreaseNumbering then only reads the value and never writes it.

Objects with no NumberingWidth still fall back to digits.Length. int.Parse will throw on a value saved in the old "w:digits" form, so I still need to check whether such values can exist in saved data. The digits are clamped at zero and a longer result is not cut. Tests should pin these cases: "007" +5 then −5 gives back "007"; "9" +1 then −1 gives back "9"; and switching numbering off clears both props.